Bank-return write-offs have three problems. When a title that cannot be found is written off, the code of the record just written off gets lost: the result that comes back is the one from writing the password log, not the write-off. The accounting entry debits the cash or bearer account with the paid amount less fees and discount plus interest, when it should debit exactly the amount paid. The payment date in the accounting-movement SQL also depends on the culture's default date text. These need fixing so callers and the ledger get correct data.

In the not-found write-off path, the method stores codigoRegistroBaixado on ret, returns early if ret.Status is false, and otherwise returns the result of base.GravarLogSenha directly. That last return throws away the CodigoRegistro that was just set. Any caller that reads the written-off record's code therefore gets whatever GravarLogSenha left there, probably nothing useful. My fix keeps the log call but assigns its result to ret, copies codigoRegistroBaixado back onto it, and returns ret. That way the log's status and message still reach the caller. I prefer this to ignoring the log result: a failed log should still surface.

In the accounting movement, valorDebitar is computed as ValorPago minus Taxas minus Desconto plus ValorJuros. The comment's own example turns 100 paid into a 96 debit. The cash or bearer account should be debited with what was actually paid, so valorDebitar becomes titulo.ValorPago and the comment example now gives 100. Fees, discount and interest are probably booked elsewhere, or ValorPago already reflects them; I still need to check the credit side and the other entries so the ledger stays balanced.

The same String.Format call passes titulo.DataPagamento as a raw DateTime into sqlMovimentoContabil. That renders in the current culture's format, and under a dd/MM culture the database may misread it or reject it. I format it explicitly as yyyy-MM-dd. The history text keeps its culture-based "0,0.00" amount and its dd/MM/yyyy date.

Tests should check three things. A not-found write-off returns CodigoRegistro equal to codigoRegistroBaixado, whatever the log returns. The debit equals ValorPago when fees, discount and interest are non-zero. The generated SQL holds an ISO date under a non-invariant culture.